The site tests open admin pages such as the album-add and link-add forms by typing their URLs directly. A broken or missing link in the admin menus would therefore go unnoticed. The tests should reach these pages the way a user does, by following the visible links. That way navigation stays covered along with the forms themselves.

Right now NewAlbum calls b.Get on "/Blog/Admin/Picture/Category/Add.aspx" directly. The link test does the same for "/Blog/Admin/Href/Add.aspx", even though it has just listed the link categories. If the admin home or the category page stopped offering "添加相册" or "添加链接", these tests would still pass. I'm adding a Click helper on Browser. It finds the anchor whose text matches the caption, ignoring case, fails the assertion with the caption and current Url when no such anchor exists, and sends a GET to that href resolved against Url. I'll use it here and in the sibling test files.

For the album, I start from "/Blog/Admin/Default.aspx" and click "添加相册". For the link, the current page is already Category.aspx, so I click "添加链接" straight from there. I'm assuming that page carries the link; the Click assertion will say so if not. The anchor-text match is strict, so any extra markup inside the anchor breaks it. A test should pin down that each caption exists on the expected page and that the follow-up post still succeeds.